The data-object classes are starting to import the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Where it is in scope, the `Log.CLog.Log.AddException` calls in the exception handlers may no longer bind to the existing logging library and can stop compiling. Exception logging must keep reaching the same logger with unchanged behaviour.

Each catch block in this class logs through `Log.CLog.Log.AddException(m_LogType, ex)` and then carries on. One path returns `m_Type`, another returns the unconverted value, and a third just swallows the error. The call uses a relative `Log`. Once the InfraLibrary namespace is imported, name lookup probably finds a `Log` there before the root `Log` namespace, so the call fails to resolve or binds to the wrong thing. I could rename or alias the import in every file, but the simplest fix that cannot be misread is to anchor each call with `global::Log.CLog.Log`. I will do the same in every file that gains the import. In the file that used `using Log;` and `using Log.CLog;`, those usings need to become a `global::` alias.

Nothing about control flow changes. The return values and the `m_LogType` argument stay the same. The main check is that the project builds with InfraLibrary in scope. A test should also force each catch path and assert that `AddException` is still called, with the same fallback results as before.